In the timing training, after the last tap or a miss, the game reaches the failed/finish state and then stays there. The result count-ups never begin, so the player never sees the totals. After a short pause for the closing motion, play should move on to the results.

Once m_ProcessState reaches TIMING_FAILED_FINISH, the branch that waits for the end only handles the slowdown, which m_TimingFailedFinish gates. Nothing in this branch moves the state past TIMING_FAILED_FINISH. The STATE enum lists TAP_GAME_TOTAL_POINT next, so the machine probably stalls there. I want to add a timed step: while the state equals exactly TIMING_FAILED_FINISH, accumulate Time.deltaTime in m_ProcessTimer. Once it reaches 1.5 seconds, reset the timer and set the state to TAP_GAME_TOTAL_POINT. I use a fixed delay rather than waiting on the animation, because the closing motion has already been played and nothing here reports when it ends.

Edge cases: m_ProcessTimer must not carry a leftover value into this state, so I still need to check that it is reset on entry. The check has to be an exact equality so that the later states, which also pass the >= guard, don't advance again. A test should confirm that the state moves to TAP_GAME_TOTAL_POINT only after 1.5 seconds and exactly once.